Every wrapper class for IGame object subtypes (IK chains, meshes, lights, splines, generic, support and XRef objects) carries its own copy of six common properties: IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. Each copy calls its own per-class native entry point. This makes the bindings large and hard to keep consistent. The wanted outcome is one shared implementation of these members for all subtypes, with the public API unchanged for callers.

In IGameIKChain, each of the six common members is declared public virtual and forwards to a class-specific native function such as IGameIKChain_get_IGameType, IGameIKChain_get_ClassName, and so on. IGameMesh, IGameLight, IGameSpline, IGameGenObject, IGameSupportObject and IGameXRefObject do the same thing with their own prefixes. All of these classes already derive from Wrappers.IGameObject, so the duplicates only hide base members and add one native entry per member per class. On the native side these are probably virtual calls on the same C++ object, so the base IGameObject entry points should dispatch correctly when given the subclass pointer. I still need to check that Wrappers.IGameObject exposes all six members as virtual and that its unmanaged pointer is the same one the subclass holds. If the pointer were offset for a subobject, the base calls would go wrong.

My plan is to delete the per-class copies and let the inherited implementations serve every subtype, instead of generating an override in each class. The matching NativeMethods declarations for the per-class getters probably become unused and should go too, together with their native exports. A test should take each subtype wrapper, read the six members through both the subtype and the IGameObject reference, and check that the results match. The test should use IGameType and ClassName in particular, because those are the members that vary by subtype.